The page can check a game's files, but it has no way to install or update the game, or to start it. It calls `updateGame` and `runGame` on the bridge object and gets nothing back. Users need to pick a check mode and have the launcher download every file the server says differs. They need to see progress after each file and be told whether the job finished or failed. Then they need to start the client with a chosen account, with successful runs recorded in that account's history. Without this the launcher cannot deliver or launch games at all.

Today this bridge class can decide which files need work. `get_files_to_update` compares the local folder against the server list for a `GameType` and a `GameCheckMode` and returns `game_file_data_from_server` entries. Nothing acts on that list, and nothing exposes starting the client to the page. The page already speaks in callback names passed as strings, so I want both new entry points to follow that pattern. Each one takes the game as text, updateGame also takes the mode, and both parse that text case-insensitively into the enums.

An update can take minutes, and a bridge call should not block the browser. So `updateGame` starts a thread and reports back through `Form1.chromeBrowser.ExecuteScriptAsync`. It calls the percent callback once per finished file, then the done callback with 'done' or 'error'. Inside the thread, the game status moves from checking to downloading to readytoplay. On any exception I log it, set the status back to needupdate, and send 'error'. The screensaver is held off for the length of the job and released in a finally block, so a failure cannot leave it disabled.

For each file I download to the game's temp path first, using a fresh `WebClient`. Only after that do I delete the local copy and move the temp file into place. A broken download then never overwrites a working file. The directories for both paths may not exist yet, so I create them. I considered writing straight into the game folder, which would be shorter, but a half-written executable is worse than a stale one. After the move I set the last-write time from the server's `FileTimeLastWrited`. A later Fast check then sees the file as current instead of fetching it again. The progress counters `processed_size`, `total_size` and `files_left` are reset at the start of the job and advanced per file, so `getGameLoadPercent` reports against this job's totals. Files the server marks for deletion are probably already handled inside `get_files_to_update`, but I need to confirm that.

`runGame` stays synchronous. It hands off to `Games.RunGame` and, only when that returns true and an account was given, records the run in `GameAccountHistories`. A false result means the account's password must be set first, so that attempt should not be counted. The log line masks the password.

While here, I also want `IsInsideGameFolder` to build its base prefix with `Path.DirectorySeparatorChar` rather than a literal backslash. The `StartsWith` comparison then uses the platform's separator consistently with `Path.GetFullPath`. The new code needs `System.Linq` for the size sum, `System.Net` for the client and `System.Threading` for the worker.

Tests should drive this through the page harness against the stub server files. A fresh install of a three-file game should produce exactly three progress callbacks. The last one should show 100 percent and zero files left, and the status should end as readytoplay. A file listed for deletion should be gone, and each installed file should match the served bytes and timestamp. After one file is changed locally, a second Fast update should fetch only that file. Its reported byte total should equal that file's size. Counting the unread progress callbacks needs a small `Count` helper in the page harness. A run test should check that history is recorded only for a successful start with an account.